In the Dejavoo payment handling, the local variable that holds the number of payments counted from the footer storage is misspelled as "paymentsCounByFooter". Rename it so the code reads correctly and is easier to search and maintain. Behavior must stay exactly the same.

This method in the Dejavoo service counts an order's payments with `_footerStorageService.CountPayments(order.Id)` and keeps the result in `paymentsCounByFooter`. When that count is 1, it reloads the order through `_operationService.TryGetOrderById`. If the reloaded order has a nonzero number of payments whose `Type.Id` matches the current payment's type, that number replaces the count. A count of 0 then returns early, and so does a count of 1, which waits for a payment. The only problem is the missing "t" in the variable name. It hurts readability and makes the name hard to find when searching for "Count".

I am renaming it to `paymentsCountByFooter` everywhere it appears in this method. That is the declaration, the reassignment, and each comparison, including any later uses past the early returns. Nothing else changes. The variable is local, so no other file refers to it and no callers need updating. The logic is untouched, so no new test is needed. A build and the existing tests are enough to confirm that every occurrence was renamed.